Paging children under an intermediate node in the pearl chart layout misbehaves in three ways. The last child is sometimes treated as needing room for a "more" marker. Layout can fail when an intermediate has no pre-more marker and nothing fits. Children that are shifted end up with bounds that do not match them. Layout should place, hide and bound children correctly in all these cases.

In the child placement loop, the check for "this is the last child, so it only has to fit on its own" compares positionedCount with interparent.childCount - 1. positionedCount counts children actually placed on this page. When a page starts partway through the list, that count does not match the child's index, so the real last child is still made to leave room for the more marker. The comparison should use placementIndex, which tracks where we are in the child list. The check that hides the pre-more marker reads premore.hidden without a null check. The comment even notes this. An intermediate without a premore would crash when fitsParent is false and nothing has been placed, so I add a premore != null guard and update the comment.

After the children and markers are shifted by xAdjust/yAdjust, the code offsets info.used. But the next step unions interparent.childBounds into info.used. That leaves childBounds unshifted and moves the parent's accumulated area by mistake. Offsetting childBounds instead keeps the union correct. Tests should cover three things: a paged start where the final child fits exactly without room for a marker, an intermediate with no premore and nothing fitting, and that info.used after a shift matches the shifted children.